The main window source and the protocol helpers have accumulated clutter: `using` directives nothing references, a hard-coded default port in the window constructor that has to be kept in step with the protocol by hand, mixed tab and space indentation, a misindented closing brace on the class, one-letter names in the UDP discovery loop, and throwaway delegate variables and casts in the receive and send paths. The code should read cleanly and take its default port from one place, with no change in behaviour on the wire or in the UI.

The window file imports several namespaces it never uses: System.Drawing.Drawing2D, System.IO.Compression, System.Management, System.Media and Microsoft.Win32. The protocol file imports System.Net.Sockets and System.Windows.Forms for nothing. That same protocol file already imports System.IO.Compression, yet it spells out ZipArchive, ZipFile, ZipArchiveMode and CompressionLevel with full namespace prefixes. I'll remove the unused directives and shorten those names. Before dropping each directive I have to confirm nothing else in the file relies on it. System.Management in particular may also need an assembly reference in the build, and that still needs a look.

The `MainWindow` constructor defaults `port` to the literal 42631. The discovery and transfer code shares its constants through `Protocol`, so the default should come from `Protocol.Port` and not be a second copy of the number. I need to check that this constant exists, that it is usable as a compile-time default parameter (a `const`, not a static field), and that its value is 42631, so callers that rely on the default keep the same port.

In the UDP listener loop, the endpoint and buffer are called `e` and `b`. I'll rename them to `remote` and `data`. The logic stays the same: skip anything over 512 bytes, decode UTF-8, take the sender's address, and pass it to `directory.Update` on the UI thread. I'll make sure neither new name collides with anything in the enclosing scope.

In the receive handler, `releaseDecision` and `releaseCurrentDecision` are declared only to hold a delegate that is handed straight to `UI`. Elsewhere in the file, `UI(delegate { ... })` is already called with an inline anonymous method, so inlining both is safe for overload resolution. The closure still captures `decision`, so both calls, after the accept/reject wait and in the `finally` that resets `busy`, keep calling `ClearReceiveRequest` with the same task. That includes the case where `decision` is still null because the header was rejected early. Separately, `Task.Run((Action)delegate { ... })` on the send path doesn't need the cast. A non-async anonymous method that returns no value can only convert to `Action` among the `Task.Run` overloads. I'll check that the block has no `return` with a value before removing the cast.

The rest is whitespace. Two lines use a tab where the file uses spaces: the `FileStream` probe in the folder write test, and the `timer.Dispose()` line in `Dispose`. The class's closing brace is also indented as if it were nested. Fixing these changes nothing at runtime.

Nothing here should alter behaviour, so the checks are mostly regression checks. Both files should build without the removed imports and with no new warnings. A window built without an explicit port should still listen and announce on 42631. A sender and receiver should still find each other through UDP discovery. An accepted transfer and a rejected transfer should both clear the pending request in the UI. Sending a folder should still produce and unpack the uncompressed zip as before.